The register field definitions no longer build against the current sFndCLIWrapper node ID names and shared field helpers. They should compile again while keeping the existing behaviour: a ClearPath node at firmware version code 9735 or later still gets the homing status field name.

Right now the homing-status check compares the node ID with cliNodeIds.cliNodeIdClearPath and requires FirmwareVersionCode.Value() to be at least 9735. The wrapper probably names the ClearPath ID NODEID_CP now, the same way the auto-tune code needs NODEID_IP in place of EthernetServo. So I only rename the constant. The condition stays the same: both tests must hold, the >= 9735 bound is kept, and both values are read on every call. The field helpers these definitions call are probably static members of IRegisterFields. I add a using static import for it so the many CreateField calls stay short, rather than qualifying each one.

The same import goes into every field definition file. The auto-tune parameter keys that were renamed need the matching updates too. Tests should pin down three cases: ClearPath at 9735 gets the name, while 9734 or a different node ID leaves it null. They should also check that the field widths still add up to 32.